The report generator uses old identifiers for edge positions and spring states. Edge checks still use the Italian-named values Esterno and Sinistro, and the diagonal-spring state column uses a generic model-element state set (Cracked, Yielded1, Plasticized and so on). These enumerations are being replaced by English edge names and a spring-specific state set. The report should keep producing the same moment signs and the same "EL"/"SN"/"RT" labels against the new names.

Right now the moment loop flips the sign of momentValue when panel.EdgePosition(i) is Esterno or Sinistro, so moments summed around the panel follow one convention. The diagonal-spring switch on panel.SpringsDiagonal[0].CurrentState() prints "EL" for Eliminate, NotActive, Yielded0 and ElasticLimit, "SN" for the cracked, closed, crushed, yielded and plasticized cases, and "RT" for anything else. The enumerations these refer to are being renamed elsewhere in the project, so this file has to switch to EdgePositionEnum.Upper and Left and to the SpringState values. I am mapping the names rather than putting a translation layer in the report, because the report only needs the values the rest of the model now uses.

The risk is a wrong mapping, since a mistake silently flips a moment sign or moves a spring into the wrong column. Esterno maps to Upper and Sinistro to Left. On the spring side, Unloaded, ElasticTraction, CoulombElastic and CoulombElasticReturn count as elastic ("EL"). The Coulomb plastic, soft and slip states and the plastic traction and compression states count as "SN". Any state not listed still falls through to the default "RT" branch, so I should check whether SpringState has members beyond these ten. I also need to confirm that CurrentState() now returns SpringState, so the case labels compile. A test should check the sign of the moment on each edge type and the label each spring state produces.